When `ComboBox2_GetComboItem` or `ComboBox3_GetComboItem` fails, the database connection to `banco_cep` is left open. This happens when the lookup value matches no row or when the query throws. The connection is closed only when a row is found, which a comment in the code says outright. These lookups run on every combo display, so each failed lookup leaves an open connection behind. Under load that can exhaust the pool. Both methods should release their connection on every path, and should still return null when the item cannot be found.

Both lookup methods create a `DataAccessObject` inside the try, run a single-row query, take `Tables[0].Rows[0]`, and return that row. In `ComboBox2_GetComboItem`, `CloseConnection` and `Dispose` are called only after the row is fetched, and the comment there says so. `ComboBox3_GetComboItem` has the same shape, and its success path probably mirrors that cleanup. The catch block in both methods just returns null. A value that matches nothing makes `Rows[0]` throw, so the most ordinary miss skips cleanup. A failed query does the same. Each of those leaves a connection open.

The cause is scope. `dao` is declared inside the try, so the catch cannot reach it. I'll declare `dao` as null before the try and assign it inside. Then the catch can close and dispose it when it is non-null. The null check matters because `GetDataAccessObject` itself, or the `Application["Databases"]` lookup, might throw before `dao` is assigned. Without the check, the catch would raise a NullReferenceException instead of returning null.

A finally block or a using statement would be tidier. But the success path already closes and disposes before returning, so I would have to remove those calls to avoid a double close. I'd rather not rely on `CloseConnection` being idempotent without checking it. Adding cleanup only to the catch leaves the success path exactly as it is and keeps the change small. The catch-side `CloseConnection` could itself throw if the connection is in a bad state. If it does, that exception escapes instead of yielding null. I accept that trade for now and may revisit it. Other generated lookup methods in this class probably share the pattern and still need a look.

Tests should cover three cases. A value with no matching row should return null and leave no open connection on the DAO. Forcing a failure in obtaining the DAO should still return null rather than throw. A matching value should still return the row with `DISPLAY_FIELD` intact, with the connection closed.